The loop that builds the craft buttons uses two local names that are hard to read. The current craft config is called `cobject`, and the per-iteration copy of the index captured by the click handler is called `tmp_res`. Neither name says what it holds, and `tmp_res` wrongly suggests a resource. I want these locals renamed so the loop reads plainly. Behaviour must not change at all: button names, sprites, texts, order and click handling all stay the same.

The setup loop walks `craft_objects` by `object_index`. For each `CCraftConfig` it instantiates a `CraftButton` and parents it under `buttons_holder`. It names the inner `Button` from `CraftTitle`, sets the sprite and the localized name, and fills `ResImages` from `NeedObject`. Finally it wires `onClick` to `pressCreateObjectButton` with a per-iteration copy of the index. The copy has to stay: the comment says so, and it exists so that each lambda captures its own value instead of sharing the loop variable. Its name, `tmp_res`, hides that purpose, and `cobject` is just as unclear.

I'm renaming `cobject` to `craft_object` and `tmp_res` to `craft_index` everywhere they appear inside the loop body. I'm deliberately not replacing the copy with `object_index` directly inside the lambda. Doing that would reintroduce the shared-capture problem, because a `for` loop variable in C# is a single variable captured by reference. Both names are local to the loop, so nothing outside this method needs to change. I still need to check that no other local in the same scope is already named `craft_object` or `craft_index`. This is a pure rename, so no new test is strictly needed. If one exists or gets added, it should confirm that clicking the Nth created button calls `pressCreateObjectButton` with that button's own config index, not the final count.